A local variable in the session-execution code is named LeavePlateInAfterExecution, in PascalCase. That matches the stored settings property it is read from but breaks the usual camelCase convention for locals. It should follow the convention so readers don't take it for a property or field. Behaviour must not change.

Just before calling Engine.ExecuteSession, the method reads Repository.Instance.StoredApplicationSettings.LeavePlateInAfterExecution into a local bool. It then passes that bool as the second argument, with decimal.Zero, false and false after it. The comment says the setting is read on every run so that a change applies to the next session. The local has exactly the same name and casing as the property, so at the call site it looks like a member access rather than a local. That is the whole problem.

I'll rename the local to leavePlateInAfterExecution and update its single use in the call. I'm keeping the local instead of inlining the property. The named variable documents what the bool argument means, which the bare literals after it don't. The read still happens on every call, so the per-session behaviour the comment promises holds. Nothing else references the local, so no other code changes. This is a pure rename, so a test adds little. Existing tests that check ExecuteSession receives the stored setting should keep passing.